The OCSP handling in the archival profiles code reaches into BouncyCastle objects through opaque one-letter calls such as A(), I(), h() and j().c(). They say nothing about which field of the response is being read, and they do not line up with the descriptive BouncyCastle API used elsewhere. Readers should be able to follow it as "response status", "response bytes", "response type" and so on, with no change in behaviour.

The block that reads embedded OCSP data parses the bytes of pdfPrimitive2 into an OcspResponse. It then checks for a status of 0 and hands the envelope to ResolveResponse. ResolveResponse returns null when there are no response bytes. When the response type matches OcspObjectIdentifiers.PkixOcspBasic, it re-parses the octets through an O stream into a BasicOcspResponse. Otherwise it returns the raw response. Every step goes through chains like envelope.I().I().I() or envelope.h().j().c(), so only the surrounding logic shows what each call means.

I map each call to the named BouncyCastle member: GetInstance, ReadObject, ResponseStatus.Value.IntValue, ResponseBytes, ResponseType.Equals, Response.GetOctets(). The control flow stays identical, including the null check, the zero-status check and the try/catch around the BasicOcspResponse parse. The other files that change with this one get the same treatment, e.g. SubjectDN, SerialNumber, GetExtensionValue and SignedAttributes. I keep the O wrapper and its length argument as they are, because its own naming is outside this step. I don't add a local for GetOctets() to avoid the double call, since that would go beyond a pure rename. A test should feed a successful basic OCSP response and one with missing ResponseBytes. It should confirm a BasicOcspResponse comes back in the first case and null in the second, as before.